When the view model fetches a project archive from the drive, it extracts it with the notify handler that belongs to the source-upload code. It should use its own handler in its own namespace, and the source-upload handler should stay private to its class. With the view model's own handler, an older project at the destination must be left untouched, and extraction must succeed once nothing stands there. The drive customisation interface also moves into the SoftParameters namespace, and the tests must still build and reflect both changes.

Today the CodeSys view model calls ExtractArchiveFile with a new SourceUpload.SourceUploadSeldelio.NotifyHandler. That reaches across into another feature's nested class, which is internal to allow this and the archive test's use of it. The archive test mirrors it. It asserts that the CodeSys NotifyHandler returns false over the older project, and that the SourceUpload handler returns true and writes "line" over it. I will switch the view model to the NotifyHandler in its own namespace and make the SourceUpload one private. Once private, the test cannot name it. Keeping a public cross-feature handler only so a test can reach it is the wrong direction.

That means the test has to follow the path the view model now takes, with one CodeSys handler. With the older project in place, extraction returns false and the destination still reads "older". After I delete the file, extraction with the same handler instance returns true and the destination reads "line". Reusing one instance also checks that a declined first call does not leave state in the handler, such as its stored result key, that would spoil the second call. The test gets a new name. It no longer extracts over an older project with the uploads handler; it extracts where no older project stands.

IDriveCustomization and IDriveCustomization1 move into Seldelio.AP.Common.SoftParameters. The test's Customisation class then fails to compile against the bare name, so I will fully qualify it. The command that checks IsAssignableFrom on the selected node also needs the new namespace. Any other implementers probably need a look too.